The Player's vertical movement API is hard to read. The method is called fAdForce and the field is called val, which suggests a one-off impulse. In fact it sets a constant speed that lasts until reset. Rename them so callers and readers understand the behaviour at a glance.

Today Player.Update adds new Vector3(0, val, 0) times Time.deltaTime to the position every frame. fAdForce only starts the audio if it is not already playing and stores its argument in val. That is a velocity that persists until ResetSpeed stops the audio and zeroes it. The name "add force" misleads: nothing is added or accumulated, and no physics force is involved. The GameControll comment already has to explain that it sets a constant speed rather than an impulse. I will rename the field to speed and the method to SetSpeed, and rename the parameter too so that this.speed = speed reads naturally. I won't change the behaviour. Making it a real impulse or going through a Rigidbody would alter gameplay.

Every caller must move to the new name: Tap.OnMouseDown, and GameControll's up-press handler and PressDown with the negated moveScore. Any other caller of fAdForce, such as UI events wired in scenes or prefabs, still needs a look, because a serialized method reference to the old name would silently break. A test should pin down the unchanged behaviour. Calling SetSpeed with a value moves the player by that many units per second until ResetSpeed sets it to zero. Negative values move the player downward.